The figure-car exit search, the figure-body overlap test and the figure-encounter tracking use constants whose names have nothing to do with their role. A cake bite cooldown stands in for the player's half width, a rocket prefetch margin for the number of exit samples, and a building size, a rest time and a jump reach for distance thresholds. The foot-corner check is also lopsided, with -0.3 on one side and the cooldown on the other. Each value should come from the player's real dimensions or a clearly named figure-encounter limit, so that tuning one system no longer moves another.

Right now the exit-spot search around a figure car builds its footprint from the model boxes, then widens it by CakeBiteCooldown plus 0.15. It starts the first ring at the widest half-extent plus CakeBiteCooldown again and divides the circle by HighRocketGroundPrefetchMargin to get the sample angle. Entities count as nearby when the squared distance is under CityMapLargestBuilding. FigureBodyContainsPlayer also pads the figure's box by CakeBiteCooldown and uses a literal 1.8 for headroom. These constants probably happen to hold usable numbers, but their names describe a cake timer, a rocket margin and a building size. If anyone retunes cake biting, the player's clearance around cars changes without warning. The sibling files are being changed to treat the same CakeBiteCooldown uses as Player.HalfW and the 1.8 literals as Player.Height, so this file should do the same.

The ground check under the candidate feet is the clearest bug. It loops offsets over { -0.3f, CakeBiteCooldown } on both axes, so the four corners are only symmetric if CakeBiteCooldown happens to equal 0.3. I want { -Player.HalfW, Player.HalfW }, which ties the corners to the same half width the collision box uses and removes the -0.3 literal. Player.HalfW may not equal 0.3, so the sampled corners can move a little. That is the intent: the feet box should match the player.

For the sample count and the nearby-entity radius I use plain literals, 16f and 100f, rather than inventing new shared names. Each is used once, and the comments around them already describe the ring sampling. Borrowing a constant from an unrelated system is the actual problem, and a local literal fixes it without adding a name nobody else needs. The return-away threshold, now written as RestSeconds in a squared-distance comparison, becomes 25f on the same grounds.

The encounter logic is different. The far distance, the continuous far time and the profile cap are figure-encounter rules that more than one place relies on, so they get named members. FarDistanceSq becomes the square of a return distance. It is a const, so whatever it squares has to be a compile-time constant. The 3-second check and the 1024 cap in both GetOrCreate and the snapshot validation now read from named limits. The snapshot bound uses the same named cap inside its Math.Min against 256 * 4, so the validation and the creation cap cannot drift apart silently.

Edge cases: the first-ring distance can still exceed 8, and the method then fails without trying any spot. That behaviour stays. If Player.HalfW is wider than CakeBiteCooldown was, the first ring moves outward and more big cars may hit that limit, so I should check the largest transport models. The comments that still say 1.8 tall and 1024 entries need a look to confirm they match Player.Height and the new cap. The dt guard and the arming logic do not change. The other files doing the same cleanup (fruit cart reach, bakery tile overlap, world-floor rescue, map travel throttle) have to land together so that CakeBiteCooldown is no longer used for body size anywhere.

Tests should pin the following. A car parked on ground that is solid only on one side of the feet must reject spots whose negative or positive corners hang over air. Exit angles are spaced a sixteenth of a turn apart, starting at the car's side. Overlap with a neighbouring figure is padded by the player half width and uses the player height. An encounter arms only after continuous far time reaches the threshold, and any near frame resets it. A return counts only after moving at least 5 units horizontally from the anchor, since 25 is compared against squared distance. Profile creation returns null once the cap is reached, and snapshots with more rows than the cap are refused.